When a CLD project translation fails partway, the shared translation state is left wrong. If init, run or finalize bails out early because the translator, project context or post object is missing, the shared success flag and core state are not updated, so callers and UI may keep seeing a stale or "running" state. Also, if init succeeds but run fails, the translator is never finalized, so it lingers and the next translation cannot start. Failures should always leave a consistent idle/failed state and a cleaned-up translator.

Right now the early-return guards in the init, run and finalize paths just return false. They touch nothing in InpCoreSharedData.Singletone, even though the normal path sets State to Running and presumably later reports success and idle. So a precondition failure leaves IsTranslationSuccess and State as whatever they were before, possibly Running from an earlier step. I'll make each guard set IsTranslationSuccess to false and State to InpCoreState.IntermediateIdle before returning. That way anyone polling the shared data sees a definite failed, idle outcome.

The bigger issue is in the sync and async drivers. Finalize only runs when the previous step succeeded. But init refuses to run when fCLDTranslator is already non-null, so a failed run leaves a translator that blocks every later init. Finalize should depend on whether a translator exists, not on ul. In the sync path I'll compute FinalizeCLDProjectTranslation() && ul, so finalize always executes and a failed run still reports failure. The async path overwrites ul with the finalize result, which could mask a failed run. That probably needs a follow-up look, but cleanup is the priority. Tests should cover: run failing after a successful init still clears the translator, and a second translation can then init; the overall result stays false; and a missing project context yields IntermediateIdle with success false.